In CroppedSprite, the cover-fit branch stores its scale factor in a variable named `ratioY`. That name suggests a vertical-only ratio, but the value is the larger of the two axis ratios. The variable should be renamed so it reads as the uniform scale it is, with no change to the crop output.

Right now the cover-fit path computes `ratioY = Mathf.Max(sizeY / _tHeight, sizeX / _tWidth)` and divides both `sizeY` and `sizeX` by it to get `uvHeight` and `uvWidth`. The comment above it already calls this "scale". It describes a 100x50 frame over a 200x200 texture giving scale 0.5 and a 200x100 texel window. So the name `ratioY` is misleading: the value may come from the X axis, and it is applied to both dimensions. Someone reading it could think the width is wrongly scaled by a height ratio. I'm renaming it to `scale` to match the comment. Related cleanups in other files do the same kind of renaming.

This is a pure rename. The declaration and the three uses change together, and the arithmetic is untouched. Before renaming I should check that `scale` doesn't shadow or clash with any other local or member in the method. The existing crop tests should pass unchanged. If I want something pinned down, a check that the comment's example still yields a 200x100 window is enough.